When the taunts configuration request fails, the taunt engine logs "Problem getting Taunts Data!" and then keeps going as though the load had worked. It stores the result anyway and initialises the build-machine logic with it. Later mask preallocation and incoming taunt events then rely on that data. A failed load should leave taunts switched off quietly instead of causing follow-on errors.

Right now the loading coroutine waits on request.AsTask(). If task.succeeded is false it logs the error but does not stop. It then assigns task.result to _deserialisedConfigData and calls _buildMachineLogic.Initialise with it. The existing comment even admits that later lookups depend on task.result. Two places read that field. One is the preallocation coroutine, which waits a frame and then iterates over _deserialisedConfigData.ActivePrefabNamesForGroupNames.Values. The other is the taunt event handler, which calls CreateBuildMaskPrefab whenever TryQueryEntityView finds the machine's view. After a failed request the field probably holds null or an unusable result, so both paths can fail.

I'll stop the loading coroutine with yield break right after the error log when the request fails. That way nothing gets stored and Initialise is never called. With that in place, a null _deserialisedConfigData means "no data". So I guard the preallocation loop after its one-frame wait and add a null check ahead of the view lookup in the event handler. I'm not adding a separate "loaded" flag, because the field itself already says whether data is there. I'll also update the comment.

Tests should cover two cases. On a failed request, Initialise is not called, preallocation does nothing, and taunt events are dropped without throwing. On success, the behaviour is unchanged.